The wrapper that the BCF issue-status code calls is named for priority, but the value it is passed is a workflow state (approved, resolved, or none). The name should reflect that the call records the issue's status. Readers then won't mistake status handling for priority logic.

When the most recent comment's status matches AppConfiguration.ST_APPROVED or ST_RESOLVED (compared in lowercase), the code passes issueProperties.uiApprovedIssueState or uiResolvedIssueState to SetPriority. For any other status it passes 0u, overwriting an earlier value. The values are issue states, so the wrapper's name, and its parameter name "priority", misstate what they carry. I am renaming the helper to SetIssueStatus and its parameter to status. It still forwards to IssueModel.Issue.SetPriority, because that is the model's actual method and changing the model is out of scope.

The sibling thin wrappers (RemoveItemAt, SelectItemAt, ExpandItemAt, ActivateItem, ShowItem, HideItem, SelectIssue) are getting issue-oriented names at the same time. Every call site of the old names, probably in files beyond these two, still needs a look so nothing breaks the build. Behaviour must not change. A test should confirm that approved, resolved and any other status still yield the approved state, the resolved state and 0 respectively.